A NETWORKDAYS.INTL formula comes back with the "_xlfn." prefix when the workbook is saved as xls. Saved as xlsx, the same formula does not keep the name the file format expects, so other readers may not recognise the function. The formula written to an xlsx file should carry the same stored name as xls, "_xlfn.NETWORKDAYS.INTL(...)". Formula text shown to users should not change.

When the formula text is built and a function call has its name flag set (nd), the code appends TestPower(parsedExceptionData, sn.WordBoundary2()) to funcText. The same path probably produces both the text for display and the text written into xlsx, which is where suppressArrays is set. TestPower likely turns the name into its display form. As a result the xlsx output loses the name the file stores, the "_xlfn." form. The xls writer encodes functions another way, which is probably why the xls case already passes. I will branch on suppressArrays: for file text, append sn.WordBoundary2() as is, and for display text, keep calling TestPower. I could change TestPower itself, but it probably serves display text, so that would change what users see.

Other future functions go through the same branch and should keep their stored names too. I still need to check that none of them relied on TestPower in the file output. For the test, I will turn the xls-only test into a loop over Xls and Xlsx. Each pass reads the saved file back through IWorkbook, using HSSFWorkbook for xls and XSSFWorkbook for xlsx, and asserts the exact CellFormula "_xlfn.NETWORKDAYS.INTL(DATE(2026,1,1),DATE(2026,1,31),1)".